The journal editor's view model no longer builds against the reworked module infrastructure. The events it subscribes to and publishes now go by their action names. Event parameters carry a single value, and callers that ask for an answer get their default back when nobody replies. Permission checks work by refusal. The view-model base raises property changes under a different name. Templates carry a description rather than a title. The editor must compile and behave correctly under these contracts. In particular, attaching or detaching files should be refused whenever no action is selected.

Today the editor's constructor subscribes to event types with an "Event" suffix, such as DoSetTextInBlogEvent, ActionSetEnteredEvent and AttachFilesClickedEvent. Several of those subscriptions pass a named method as the filter: CanSetAction, PrepareCreateNewAction, CanAttachFiles and CanDetachFiles. Those methods are void handlers, not predicates, so they do not really work as filters. CanSetAction also takes a different parameter type altogether. The handlers read DoParam.DoingParam and FillParam.Filling, and the property setters call RaisePropertyChanged. The reworked infrastructure names events after the action, gives every parameter a plain Value, and offers OnPropertyChanged. None of the current code compiles against it, and the interface namespace the file imports is no longer needed.

Most of the work is mechanical. I switch each GetEvent to the action-named type and replace DoingParam and Filling with Value. I rename every RaisePropertyChanged call to OnPropertyChanged and keep the same property names. The one exception is the handler that currently raises "_template". No binding can use that name, so I raise "Template", which is the real property. The subscriptions keep ThreadOption.UIThread and keepSubscriberReferenceAlive true, but the filter becomes null. That drops CanSetAction entirely and means every publish reaches the handler, which then decides for itself. I update the comment above the subscriptions to say they are unfiltered.

The can-checks need more than renaming. Right now CanAttachFiles and CanDetachFiles only ever set Can to true when an Action exists. Without an action, they leave the caller's value as it was, so the result depends on the caller's default. The new parameters work by refusal, and one refusal should stick even if other subscribers stay silent. So I invert the logic: when Action is null, the handler calls Cant(), and otherwise it does nothing. That states the rule directly. It also composes with other subscribers, because a later handler cannot overturn the refusal.

DoUpdateSubject is really a request for an answer, not a command. So it takes a GetParam<string> and fills Value from the template's Description, since the title field is now Description. The same rename applies where the editor clears the template after the user types or pastes. It also applies to the publish that follows, which now goes through DidAddUpdateOrDeleteJournalTemplate. DoSetModuleConfiguration and FillModuleConfiguration already assign and read Config, so I declare Config as a public property.

I also add a small helper, CheckValidTemplate. It treats a template as still valid while the configuration offers a template with the same FilterValues. It compares with ==. If FilterValues turns out to be a reference type, that comparison is reference equality, so I need to check the type before relying on it.

Edge cases follow from the value semantics. DoSetTextInBlob still returns early on a null parameter, a null Value or a null _template. It still strips NUL characters and encodes the text as UTF-16. DoSetAction still handles a null Value through its else branch. Because the filters are gone, a DoSetAction published with a null value reaches the handler, which takes its else branch. Other subscribers and publishers of the renamed events need the same updates, and the view probably binds to some of these property names, so both still need a look. For tests, I want the following pinned down. Publishing the attach or detach check with no action should leave the parameter refused, and with an action it should not. A GetParam sent to DoUpdateSubject should come back holding the template's Description. Text with embedded NULs should be stored as UTF-16 without them.